The Edit Tokens form's load handler is called FormConfigure_Load. The name looks carried over from a different form, so anyone reading or debugging the tokens dialog is misled. The handler should be named after the form it belongs to, and its behaviour should stay exactly the same.

FormTokens wires its Load event to a method named FormConfigure_Load. That method sets tokens.SelectedCollection to Program.ScriptsFile.Tokens and clears the accept button, so pressing Enter stays with the token editor. The logic is correct, but the name suggests the configure form. Renaming it to FormTokens_Load fits the usual Form_Load naming. I'm making it part of a broader naming cleanup, alongside the shared insertTag_Click handler and clearer local variable names in other files. The alternative of leaving the name alone and adding a comment would just leave the confusion in place.

I have to change the designer's Load subscription and the method declaration together, or the build breaks. The test harness also invokes the handler by its string name through Handle(tokensForm, ...), so it needs the new name too. A stale string would fail only at runtime, not at compile time. I should search the project for any other reflective uses of the old name. The test should confirm that the handler still loads the token collection into the editor.